The test that checks an app status answer with no status still leads to the onboarding sits in the wrong place. It spins up its own throwaway HTTP listener with hand-rolled routing on the original host header. That duplicates the shared fake game server the other onboarding and server-answer tests already use. It should live with those tests and rely on the shared fake server, keeping the same expectation.

Right now this test picks a free port by briefly opening a TcpListener on loopback and then stopping it. It starts an HttpListener on that URL and runs a background loop. The loop answers 200 with an empty JSON object when the GameServer.OriginalHostHeader is "app-status.example" and 404 otherwise. Then it opens a Session pointed at that URL, waits 8, and expects "[OnBoardingScreenBehavior]". The port probe can race, the loop is never awaited, and it repeats routing that the shared fake server in the other test class already knows. That is also why this file pulls in System.Net, System.Net.Sockets and System.Threading.Tasks, which I can drop once the test leaves.

I'd rather move the test than keep patching a second fake server. The other class's fixture exposes _server.Url and settable answers like OnboardingVariations. Setting _server.AppStatusValue to null should produce a status answer with no status. I still need to check that null really serializes as a missing or empty status, not as a failure, so the scenario stays the same. The moved test keeps the same wait and the same assertion. It should pin down that a missing status falls through to the onboarding screen instead of stalling or crashing the startup flow.